Some traffic vehicles have no 3D fleet model for their native type. In the 3D view, these vehicles fall back to the flat front/rear sprites, so they look out of place among the modelled cars. Where the fleet has no model, the shared 3D roadster should appear in its place, with the same paint, motion and braking as any other car. When a vehicle's type changes to one that does have a fleet model, the fleet model should take over again. The sprite should only show when neither 3D option can draw the vehicle.

Today the traffic visual's setup adds only a `RashFleet3D` and initializes it. `PrepareForCamera` asks `Fleet.Prepare(camera)`. If that succeeds, it sets `VisibleWidth` and `GroundClearance` and returns. If not, it goes straight to the sprite path: it works out the view angle and lean band from the camera direction. The `Roadster` property exists, and `SetMotion` can forward to it, but only in the `else` branch. That branch never runs once a Fleet is present, and this setup path never creates a roadster. So any vehicle whose type the fleet cannot model ends up as a sprite.

My plan is to create the roadster up front, next to the fleet, if one is not already there. I initialize it with this visual and the sprite renderer, then leave it disabled. Each camera pass, the fleet result decides which component is live. The fleet returning true means the roadster should be off, and false means it should be on. I only touch `enabled` when it disagrees with that result, so there is no per-frame toggling. One catch, which I'll record in a comment: disabling the roadster shows the sprite again. When control passes back to the fleet, I have to hide the image once more, because the fleet expects it hidden. After that, if either the fleet or `Roadster.Prepare` draws the car, I apply the same width and clearance and return. Otherwise the existing sprite code still runs. Building the roadster lazily inside `PrepareForCamera` would also work. But it would tie component creation to a camera callback, and I'd rather keep it in setup, where the fleet is made.

`SetMotion` has to feed both components, not one or the other. A disabled roadster that missed speed and braking updates would show stale wheels or brake lights when it takes over. So the `else` goes and both receive the call. Edge cases follow from the toggle. On the first pass the roadster starts disabled, so a vehicle without a model switches it on immediately. If `Fleet` were somehow missing, the fleet result is false and the roadster covers. If `Roadster.Prepare` itself declines, the sprite fallback is untouched. The police visual has its own `Prepare` that only tries the fleet and then sprites. I'll leave it as is for now and probably revisit it.

A test should check four things. First, a type without a fleet model gets an enabled roadster and a hidden sprite. Second, switching to a modelled type disables the roadster and leaves `image.enabled` false. Third, switching back re-enables the roadster. Fourth, speed and braking reach the roadster while it is disabled.